After finishing a swipe in the hero info carousel, the hero list sometimes stops responding to further hand dragging. Also, when hero avatars finish loading, the scene's door "open" animation can fail to play. Dragging should work again after each swipe ends, and the door should open once the last hero's avatar is shown.

When a drag ends, HSInHeroInfo snaps to a side and resets _isInHandMoving, _isAotoMoving and the touch deltas, but it leaves _canHandMove untouched. That flag is probably cleared somewhere during a move, so once it goes false nothing turns it back on, and later drags are ignored. I'll reset it to true with the other per-gesture state. HeroScroll has the same end-of-drag reset block, so it needs the same fix.

The door problem comes from the loading loop. The ShowPreIcon callback captures the for-loop variable i, and the comment claims a fresh i per iteration. That holds for foreach, not for a C# for loop, where every closure shares one i. If the callbacks run after the loop has finished, i equals heroNum, so i == heroNum - 1 is never true and ShowDoor is never called. I'll copy i into a local, reqIndex, inside the loop body, have the lambda test that, and fix the comment.

A test should load several heroes with callbacks that run after the loop. It should check that ShowDoor fires exactly once, from the callback of the last request. It should also check that a second drag in either view is handled after the first one ends.